In the advanced Create Game menu, trying to load a starting map that turns out to be damaged or unreadable shows an error. After the error is dismissed, the menu no longer behaves as if the random map is still chosen, and the Edit button stops being usable. A failed load should leave the starting-map choice exactly as it was. The user should still be able to edit the random map and should not be stuck with a broken selection.

In CreateGameMenu.OnLoadResult, the first thing that happens is that specifiedStartingMap is set to result.displayName, and only then is the status checked. The doc comment even says so: a failed load leaves its display name behind. When the status is not OK, the method shows the OK message with DismissBackToLoadMenu and returns. By then specifiedStartingMap already names the broken file, even though startingMapType was never changed to FromSpecifiedFile. The menu probably uses specifiedStartingMap to decide whether a custom map is set, and that would be why the edit button goes non-interactable.

My fix is to stop assigning the name up front and do it only in the FileType.StartingMap branch, next to setting startingMapType to StartingMapType.FromSpecifiedFile. The outdated comment goes too. I could instead clear the field inside the error path. But that would throw away a map the user had picked earlier and loaded successfully. Setting it only on success keeps whatever was there before. The MapGenSettings branch already sets it to null, so that case is unaffected. The other file-type branches no longer get a display name stored. I still need to check whether any of them relied on that, for example the saved-game branch that applies terrain generator parameters.

For the test, I write a garbage Broken.sav into the local starting-map directory and walk the UI. I open the advanced Create Game menu and the Starting Map category. I press Load, choose the Starting Map file type and the Local Files source, pick Broken, and press the action button. Since loading awaits delays, I wait with RunFramesUntil until the modal's buttons appear, which means that method has to become internal. I then dismiss the error and assert that editButton is interactable.